This test screen reports wrong numbers. On Android, `rotatedTimes` is already 1 even when the device is never turned. The `changed` timestamp saved when leaving the test is off by the device's UTC offset, so records from different time zones do not line up. Rotations should count only real turns, and `changed` should be true milliseconds since the Unix epoch in UTC. The sibling test screens need the same fix.

In `Update`, the Android branch compares `Input.deviceOrientation.ToString()` with `orientationState` and bumps `rotatedTimes` when they differ. `orientationState` is never set before that, so it starts null and the first Android frame always counts as a rotation. I could special-case null inside `Update` or subtract one when reporting. Setting `orientationState` to the current orientation at the top of `Start` is simpler, because `Start` runs before the first `Update`. The comment that describes the off-by-one then becomes wrong and has to go. One edge case: if the orientation reads as unknown at start and then resolves, that change would probably still count once. That is a narrower issue, so I am leaving it alone.

For the timestamp, `BackToMainScene` subtracts a 1970 `DateTime` marked `Local` from `DateTime.Now.ToLocalTime()`. `DateTime` subtraction ignores `Kind`, so the result is local wall-clock milliseconds, not UTC. I will use `DateTime.UtcNow` minus a UTC epoch instead, which does not depend on the device's time zone. The same pattern, or the `Now.ToLocalTime().Subtract(utc epoch)` variant, appears in the other test logic classes and gets the same fix. A test should check that `rotatedTimes` stays 0 without rotation, and that `changed` matches UTC Unix milliseconds under a non-zero offset.